The app's language switch is only partly covered: we have no check that choosing English turns both app strings like "Tresor gesperrt" and core exception messages into English, and that switching back to German restores the German text. Without it, a regression would slip through unnoticed.

Today the only test that reads message texts flips Texts.UseEnglish and resets it to false in a finally block. That covers the core texts directly but not the app-level Localizer, which probably sets Texts.UseEnglish as well as its own English flag. I want one test that calls Localizer.Set("en") and checks three things. Localizer.English is true. Localizer.Localize translates "Tresor gesperrt" to "Vault locked". A fresh WrongPasswordException carries the English message "Wrong master password, or the file was altered.". The test then calls Set("de") and checks that Localize returns the German text again.

Because the switch is static and shared by everything running alongside, the new test has to sit in this same class so xunit never runs it in parallel with the other texts test. It must always reset to "de" in a finally block. The test project needs a using for CodeSafe.App, and the class comment moves to the plural, since more than one test now reads texts.